Cancelling an NFS-e for a provider that cancels by substitution (such as BAUHAUS) ends up wrong. The city answers with the substituted note carrying its cancellation date, and today that note is also read as a normal issued note. Cancelling through the window after picking the replacing note should mark only the substituted RPS as cancelled, and the replacing RPS should keep its own state.

In ProcessarRespostas, each DadosNfse item in the reply sets resposta.Cancelada from whether DataCancelamento is filled. It then always adds the note's number, validation code, RPS number, series, issue date and link to resposta.Notas, and copies SituacaoNfse. For a substitution the answer carries the substituted note with DataCancelamento. So that note is flagged as cancelled and also listed as a note, and downstream probably treats it as issued as well as cancelled. The fix is to add to Notas only when the item is not cancelled. Cancelada and Situacao stay set as they are now. Dropping the item altogether would lose the cancelled flag, and a separate cancellation list would need more plumbing than the reply shape seems to need. I also update the summary comment so it says that DadosNfse with DataCancelamento is the cancellation, as substitution answers are.

One edge case: Cancelada is overwritten on each item. If a reply mixes a cancelled item and an issued one, the order matters, and I still need to check that against real answers. A test should drive the form. It sends RPS 401 and 402, cancels 401 while choosing a replacement in FrmSelecionaNotasParaSubstituir, and then asserts that 401 is "C" and 402 stays "A", with only confirmation messages shown.